Several handlers in the translation controller declare local variables that hold a value for a single use. They are the batch id before sending the "translation-aborted" notification, the session id string in the batch subscribe and unsubscribe handlers, and the tree count in the discover-items response. These one-shot locals add noise and make the handlers harder to scan. Inline them so the code reads more directly. Behaviour, responses and notifications should stay exactly the same. This is part of a wider tidy-up of the translation code.

Right now the abort path copies job.BatchId into a local batchId and passes it to NotifyBatchUpdate. The eventPayload initializer just above it reads job.BatchId directly, so the two spellings sit side by side. The subscribe and unsubscribe handlers each build sessionIdStr from request.SessionId.ToString() and use it once in SubscribeToBatch or UnsubscribeFromBatch. The discover-items handler sets totalIncluded to roots.Count only to assign it to TotalIncluded. None of these locals is reused, so each is indirection with no benefit.

I'll replace each local with its expression at the call site. Inlining is safe only if the value cannot change between the old assignment and the use. Between the batchId assignment and the notify call, the code awaits GetTranslationById and GetBatchAsync. Those write into the payload, not into job, so job.BatchId should read the same either way. Still, I want to confirm that nothing in those calls mutates the job instance. roots is fully built before the response is created, so roots.Count is unchanged. request.SessionId.ToString() runs once either way.

I'm keeping the scope deliberately small. I'm not extracting helpers for the subscribe and unsubscribe pairs, even though they look alike, because that would widen a purely cosmetic change. Similar inlining happens elsewhere in the translation code alongside this. No signatures change, so callers need nothing. Tests should confirm that the aborted notification still carries the job's batch id and event name, that subscribe and unsubscribe still register and remove the normalized batch GUID for the session, and that TotalIncluded still equals the number of root trees.